The comment in the small-army charge test cites tap 197 as the slowest death seen, but a slower run has been observed since. The comment should cite the current worst case, so readers can judge how much margin the charge length leaves.

The test ASmallArmyChargingTheEnemyLosesItsFightsAndTheKilledPlayerContinues builds a charge of 450 repetitions of a SwarmController#1 tap followed by a 0.4-second wait. Its comment says the slowest army seen died at tap 197, which no longer holds: a slower charge has since died at tap 272. Anyone judging whether 450 taps is enough headroom would be misled by the old figure, so I am updating the comment to 272.

I am leaving the repeat count alone. 272 is still well short of 450, so "well past it" remains true, and lengthening the charge would only make the test slower without a real need. The tutorial test has the same kind of note, giving 21 as the most rounds a match has needed, and it also needs bumping, to 22, so both comments reflect the observed worst cases. No assertion changes. The test itself still pins down that the small army loses its fights and that the player can continue after the respawn click.